The export tests open every downloaded spreadsheet with ClosedXML, which only reads the .xlsx format. The "Facturas" list export is served as a .xls file, so the tests can't tell whether it really is the legacy binary format its name claims. All exports, .xls and .xlsx, should be readable in tests. The invoice export test should also confirm the file is genuinely .xls and that an unprinted invoice has no print date.

Right now each test wraps the download in an XLWorkbook, takes Worksheet(1) and reads cells through IXLWorksheet. Cell access is 1-based, with GetString, GetDouble, IsEmpty and Style.Font.Bold. ClosedXML reads only OOXML, so a real binary .xls would fail to open at all. A file named .xls that opens fine is probably .xlsx content under the wrong name. That is the gap: nothing checks the format. In the wwfacturas test I first check that the download starts with 0xD0 0xCF 0x11 0xE0, the compound-document signature, and then read it.

I want one reader for both formats, so I'll write a small Sheet wrapper over NPOI's WorkbookFactory, which detects the format itself. It has to keep the call shapes the tests already use: 1-based Cell(row, column), GetString, GetDouble, IsEmpty, CellsUsed, and a Bold property in place of Style.Font.Bold. That way every test needs its using line changed and its Worksheet(1) line and the ClosedXML import dropped, plus the one Bold check rewritten. NPOI is 0-based, so the wrapper subtracts one. Missing rows or cells come back null, and those have to read as empty rather than throw. The wrapper should also dispose of the input stream and close the workbook. Helpers such as Book and Row, which take or return workbook types, switch to the wrapper. While I'm in the Facturas test, I'll also check that column 8 of row 9 is empty, since that invoice hasn't been printed yet.